In the contact control, the phone number label is not placed reliably under the contact's name at every density except Medium. It can overlap or drift away from the name. It should sit directly beneath the name so contact entries read cleanly. Medium should look as it does now.

Today the method that gives the number label's Y position uses fixed arithmetic. At DensityLevel.Small it uses LabelYOffset + AvatarSize - _numberLabel.Height - 2. Every other non-Medium density centres the label in SmallSize. Neither takes account of where _contactLabel actually ends, so a taller or differently placed name probably collides with the number or leaves a gap. I'll drop the Small case and have the default branch return _contactLabel.Bottom. That anchors the number to the name itself rather than adding another offset. Medium keeps its current formula.

That anchor only works if the name label is already laid out. So SetLabelAttributes has to run before SetNumberLabelAttributes, both in InitializeComponent_ContactControl and in the text-update path that sets _numberLabel.Text. I still need to check that SetLabelAttributes doesn't read the number label's size or position, because that would make the new order wrong. A test should confirm two things:
- At Small and the default densities, the number label's top equals the name label's bottom, both at creation and after the number text changes.
- Medium positioning is unchanged.